When a Galvitor sensor is running its application (not in bootloader mode), a firmware image is never reported as newer and is always reported as older, whatever its version. Images should be compared with the sensor's actual firmware version in both modes, so updates are offered correctly.

Today IsNewerFirmware and IsOlderFirmware only compare Version against galvitor.FirmwareVersion when IsInBootloaderMode is true. Outside bootloader mode they return fixed answers: false for newer and true for older. So a sensor running its application, say on firmware 1.0, treats a 2.0 image as older and never offers it. The comments claim this is intended, but the sensor does report a version while running. The fallthrough should make the same comparison as the bootloader branch.

The minimal fix is to replace both constant returns with the version comparison, leaving the branch structure as it is. That leaves the bootloader branch redundant, but it does no harm. Equal versions give false for both checks, which matches the bootloader behaviour. A test should put a Galvitor One in application mode on firmware 1.0 and a second-generation image at 2.0, then assert newer is true and older is false. It should also remove the device from KnownDevices afterwards so that other tests' auto updaters do not pick it up.